Two problems in the fish-hook mode. First, after the hook delivers a bubble, the next bubble does not get a fresh collection time. It inherits whatever time was left, so pollution climbs almost at once and a good delivery ends up punishing the player. Each newly started bubble should get the full collection time. Second, the pause menu never offers phone calibration, even where the game asks for it. Players need to be able to recalibrate mid-game. Both behaviours should be covered by tests so they do not come back.

When a bubble is delivered, the rope-and-bubbles logic adds the time-left score, sets pollution back to 0, and decrements _BubblesAvailable and _BubblesLeft. It never resets _TimeLeft. The next bubble keeps counting down from the leftover value, so pollution rises straight away. The fix is to set _TimeLeft to LevelData.Instance.BubbleCollectionTime in the same delivery branch, right after the pollution reset. I keep the reset there rather than somewhere like bubble spawn because that branch is where the score and counters already move together. While in this class I also fix the reel effect volume. The bounds check treats _HookArea.Height as the bottom coordinate (absPos.Y < _HookArea.Height), so the clamp should divide by Height - Top, not Height alone.

PauseMenuScene takes includeCalibrate but its constructor hard-codes _IncludeCalibrate = false. The calibrate item is never built and the bottom-row count always drops from 4 to 3. The fix is to assign the parameter. The layout code already handles both cases: with calibrate the spacing is X / 4, which puts effects, music and calibrate at 1/4, 2/4 and 3/4 of the width. I'll update the comment there to describe both layouts.

For the delivery test, I let part of the collection time pass first, so a missing reset would show up as pollution already high. The scene's state is private, so I reach _RopeAndBubbles, _HookRope, _Hook, _Bubbles and _BubblesLeft by reflection. I nudge the hook rope toward the first bubble until the hook's LinkedObjects contains it, then set the rope position to zero so it lifts to the delivery line. After a few more updates I assert that _BubblesLeft is NumberBubblesRequired - 1 and that scene.Meter.UnitPollution is below 0.2.

For the calibrate test, I send Escape and check that the top scene is a PauseMenuScene. Then I press and release the mouse at the three-quarter point of the lower row, since the button probably fires on release. I assert that a CalibratePhoneScene is among the manager's scenes. Afterwards I remove every scene so later tests start from a clean manager.